The SharePoint site dialog refuses to save a site when "credentials" is selected and the user name is blank, showing "The user name must be specified." That check should go, so a site using credentials can be saved with an empty user name.

In the OK handler of SharePointSiteDialog there is a chain of checks. First, name and URL must both be present. Next, the name must not clash with another entry in _siteCollection. Last, if CredentialsRadioButton is checked, UserNameTextBox.Text.Trim() must not be empty. Only after all three does it build or update the SharePointSite. I'm dropping only the third branch. The name/URL check and the duplicate-name check stay, so a blank user name now falls through to the Else and gets saved. Changing the message or adding an override switch wouldn't help, because the goal is for the dialog to accept this case.

An empty user name then reaches whatever stores or encrypts credentials. A WinForms TextBox.Text is probably never Nothing, so the value should be an empty string rather than null, but the save path needs a look. The DesignerTests case that drives the dialog also has to change. It should stop setting "Other" with credentials checked, answer one fewer message box, and assert only the duplicate-name and missing name/URL messages, with the collection still at one site.